Pushing a box has no test coverage. Nothing checks that walking into a pushable box starts the push, lines the player up behind it, lets the box slide along only one axis while pushed, and puts everything back once the stick is released. The test player's animator also declares "Push" as a bool parameter, which probably does not match how the game fires it, so the push transition cannot be exercised the way it runs in the game. I want a test that covers the whole push-and-release cycle, so regressions in box pushing surface early.

The ground movement tests build a player with PlayerScene.Build, drive the stick, run the engine for a while, and assert on position and animator state. The default rig has no push states. Its parameter tables list "Push" among the bools. The player and box code probably fire "Push" as a trigger, and a bool that nothing clears would leave the transition stuck or never firing. So I move "Push" from BoolParams to TriggerParams. That should not disturb existing tests, because none of them drive pushing.

I add the push states through the configure callback that Build already accepts, not to the default rig, so the other movement tests keep their simpler animator. The states are: a short PushBegin reached from every standing state on "Push", then PushBox carrying PushControl and entered on exit time, and "End" from both going back to Idle. I give the standing-to-PushBegin link a 0.1 s duration, because CaseBox lines the player up during that blend and an instant transition would leave nothing to blend over. The rig also needs a BoxPusher child on the player's controller, starting inactive, and an InteractiveChecker with a trigger capsule so the box can be detected at all.

The box is a 1 m cube on the Interactive layer with its near face at z 0.5. It has a kinematic Rigidbody, a CaseBox with LockPosX set, a push sound, and four player slots around it. I set the slot behind the box to x 0.05, not 0, on purpose: if the player ends up at x 0, the alignment came from CaseBox and not from the starting position. The PushStopControl zone around the box allows forward movement so pushing can continue.

The test starts the player at z -1 and holds the stick forward. After 0.65 s the player should be in PushBegin, and several things should hold. The box should be activated and be the current interactive object. Its constraints should be FreezePositionX combined with FreezeRotation, which shows the axis lock comes from LockPosX. After another 0.3 s the player should be in PushBox. The box mass should be 0.1, BoxPusher should be active, and CanMove should be set. The player's x should be 0 to three places, and the body's z velocity should be about 1.

Releasing the stick is where the edge cases are. The return to Idle can take a few frames, so instead of a fixed wait I step at most 10 times until Idle. Then I check for no exceptions, that the box is deactivated, that rInteracting is cleared, that the constraints are back to FreezeAll, and that the mass is restored to RigidMass. Restoring those values matters most, because a box left light or unfrozen would drift after the push.

The timings of 0.65 s and 0.3 s depend on the walk speed and the 0.4 s PushBegin clip. If they prove brittle, I will adjust the durations rather than loosen the assertions on state and physics.